The generated data-contract classes in this file re-declare many ZenvoNor.Model types that the 051_ZenvoNor/src/Model project already defines under the same names. With both in the build, the compiler reports duplicate type definitions, so the project no longer compiles. I want one definition of each of those classes: the shared model. The classes that exist only here, such as ResourcePoolCompound, should keep working against the shared model's base class and enums. The generated code should stay in the file so it can still be compared with or regenerated from the service contract.

This file holds service-generated data contracts in the ZenvoNor.Model namespace. Most of them are ManagementLogHistory, AliveMonitoringDefinition, CustomObject, CustomObjectNode, CustomObjectParam, DependencySetting, ServerDependency, the EventActionCollection and ScenarioImageCollection lists, CustomProfile, MachineProfile and GroupMachineSummary. All of these share names with the classes in 051_ZenvoNor/src/Model. Once that model is part of the same compilation, each one becomes a second definition of the same fully qualified type. ResourcePoolCompound is the exception. It derives from ZenvoNor.Model.ModelBase and types its ResourcePoolType member as ZenvoNor.Model.ResourcePoolType.

I can take the duplicates out of the build in two ways: delete them, or exclude them at compile time. I'd rather wrap each duplicate class in its own #if DUPLICATE_MODEL_051 block. The comment on each block says they duplicate the 051_ZenvoNor/src/Model classes of the same names, and the symbol is never defined, so none of them compile. The generated text stays in the file, so a future regeneration can still be compared against it and the exclusion can be undone by defining one symbol. One block per class, not one block around the whole file, keeps ResourcePoolCompound in the build and makes each exclusion easy to see. The sibling generated files get the same treatment, so the pattern stays consistent.

ResourcePoolCompound then needs two fixes to match the shared model. The enum it uses now appears to live directly in the ZenvoNor namespace, so the field and the property become ZenvoNor.ResourcePoolType. The other generated files move ProfileSource the same way. The shared ModelBase probably declares ElementId as abstract, or at least as something the derived contracts must supply. So ResourcePoolCompound gets a private Guid backing field and a public override ElementId marked with DataMemberAttribute. The same addition goes to OsCustomDefinition, RouterDefinition, RoleRelation and OverlayVlanSetting in the other files.

There are edge cases to check. First, any code that used the excluded types now binds to the 051 versions. Those need matching members, and for DataContractSerializer the same data contract Name and Namespace, or the wire format changes silently. That needs a look per class, not an assumption. Second, ResourcePoolCompound's ResourcePools, ResourcePoolSetting and similar members still refer to ZenvoNor.Model types, which must now resolve to the shared definitions. Third, if ModelBase already puts DataMember on ElementId, adding it again on the override could produce a duplicate data member. I need to confirm how the base declares it. The same goes for whether ZenvoNor.ResourcePoolType keeps the old enum's data contract namespace, because a mismatch would break deserialization of existing messages.

Outside this file, every other generated file with the same overlap needs the same guarded exclusions and ElementId overrides. Nothing may define DUPLICATE_MODEL_051 in project settings, or the duplicates come back. Any leftover references to ZenvoNor.Model.ResourcePoolType or ZenvoNor.Model.ProfileSource elsewhere in the project also have to move to the ZenvoNor namespace.

A test should check that the project builds alongside the shared model with no duplicate-type errors. It should also round-trip a ResourcePoolCompound through DataContractSerializer and check that ElementId, ResourcePoolType and the nested ResourcePools survive. Finally, it should deserialize a payload in the existing contract namespace into one of the excluded types, for example MachineProfile, to show that the shared class still accepts what the service sends.